Track simplification misbehaves in two cases. A round trip that ends where it started loses its shape when simplified. A track whose points all sit at one spot has no usable ends. Zoom levels also fail to tell bumps of different sizes apart, because pairs of levels share one tolerance. Loops and stationary tracks should keep their shape and ends, and each zoom level should keep a different amount of detail.

The reduction first looks for two distinct points to use as first and last by stepping lastPoint back while the two ends are "the same". That check uses Equals on the point objects. That probably does not compare positions the way the rest of the code does. If so, a loop's matching start and end go undetected. When every point is identical, nothing stops lastPoint from stepping past firstPoint. I will compare the points' Hash values instead, and bound the loop with lastPoint > firstPoint. A stationary track then stops at a single pair of ends instead of running off the list. The same search sits in both the public entry and the recursive overload, so both need the fix. The four passes use .0001 twice and .001 twice. Levels 0 and 1 always select the same points, and so do levels 2 and 3. I will make each pass ten times coarser than the one before it: .0001, .001, .01, .1.

The tests should pin the exact GetVETrack string for a closed loop and for three identical points. They should also feed in bumps of 0.0005, 0.005, 0.05 and 0.5 degrees and assert that these come out at zoom 0 through 3. Each bump sits just above a different tolerance, so any mix-up of levels shows up.